The affine rotation in haridan1's Afaine_Calc takes its angle from the text of the item selected in Combo3. When that text is not a plain number, such as an empty entry or a value with trailing characters, the calculation fails with a conversion error instead of producing a target point. On systems whose number format differs, the angle may also be read wrongly. The angle should be read leniently and the same way on every machine.

Right now Afaine_Calc computes dblTarget(0, 0) and dblTarget(0, 1) by rotating the offsets dblX_haku and dblY_haku by an angle. It gets that angle four times from GetItemString(Combo3, Combo3.SelectedIndex), wraps each in CStr and then CDbl, converts degrees to radians with dblPai / 180, and adds CL.Kiten_X or CL.Kiten_Y. CDbl is strict and follows the current culture. It throws on an empty string or on text like "90deg". Where the decimal separator is a comma, it may also read "22.5" differently from what the list author meant.

I plan to replace each CDbl(CStr(...)) with Val(...). Val always treats "." as the decimal point and reads the leading number, stopping at the first character it cannot use. For text with no number, including an empty string, it returns 0, which here means no rotation rather than an exception. The CStr wrapper is redundant because GetItemString already returns text. I will keep the four inline reads instead of moving them into one local variable, so that only the conversion changes. The documented example of 90 degrees and offset (1, 0) giving (0, 1) plus Kiten still holds.

Val has its own quirks. It also reads values like "&H10" as hexadecimal, and a bad entry now becomes 0 silently instead of raising an error. Other places that read Combo3 or similar angle lists probably need a look to make sure they convert the same way. Tests should pin down "90", "22.5" under a comma-decimal culture, an empty item, and text with a suffix such as "45deg", which should read as 45.